The package, shop and luggage/desk code is full of redundant casts. It writes `as GoodsItem`, `as FoodItem`, `as LuckItem`, `as ToolsItem` and `(GoodsItem)` when indexing collections, and `(int)` on `.Count`. The collections and their indexers are probably already typed, so these casts do nothing except add noise. An `as` cast can also quietly turn into null if the types ever drift apart. Please remove the needless casts so the code reads cleanly and the types are checked at compile time. Behaviour should not change.

In `PackageUI`, each tab in `SetTab` walks `m_items` and passes `foodList[i] as GoodsItem` (and the same for the luck and tool lists) to `SetItemValue`. The selection handler does the same kind of thing: it indexes `foodData`, `luckData` and `toolsData` and runs each result through `as FoodItem`, `as LuckItem` or `as ToolsItem` before reading `gid`. The other places follow the same pattern. `LuggageDeskModel` hard-casts `luggage[pos]` and `table[pos]` to `GoodsItem`, and `ShopScene` casts `.Count` to `int`, which is already an int. My guess is that the data containers now expose typed indexers, or always did, so every one of these conversions is a no-op.

I want to drop the casts rather than, say, switch the `as` forms to hard casts. That choice is the point. If an element type ever stops matching, I want the build to fail. An `as` would instead hand `null` to `SetItemValue`, or cause a `NullReferenceException` on `foodItem.gid` at runtime. Before I rely on this, I still need to confirm that `FoodData`, `LuckData` and `ToolsData` really do return the concrete item types from their indexers. I also need to confirm that the lists passed to `SetItemValue` hold `GoodsItem`-compatible elements. If any of them returns a base type, removing the cast will simply not compile, which tells me what is wrong.

Runtime behaviour should stay the same. The loop bounds (`m_items.Count`, `foodData.count` and so on) and the page-count arithmetic `(Count + 3) / 4` are untouched, so the ShopScene comment's examples, 5 goods giving 2 pages and 0 giving 0, still hold. A test could pin the page count for 0, 4 and 5 items. It could also check that selecting a gid tags the matching row, which shows the typed lookup still finds items.